The graphics and game code carries descriptive comments, such as QuadBatch's summaries, that make claims about callers, other classes and expected inputs which the code itself does not enforce. These claims can mislead readers. The comments should go, and behaviour must stay exactly the same.

QuadBatch keeps a SpriteBatchManager from its constructor, and BeginBatch records the texture along with a quad count. The class summary says a lot more than that. It claims quads arrive as four vertices each, gives a Polyline as an example, and says quads are placed by a node's world position, origin and transform and tinted by its colour, and BeginBatch's summary says a null texture means untextured, e.g. vertex-coloured lines. None of this can be checked inside this class, so the text can drift out of step with the code and become misleading. I am removing the summaries rather than rewriting them, because a rewrite would still be prose that nobody keeps in step. The same cleanup applies to the related renderer, effect, node and request types changing alongside.

Only comments go. Signatures, fields and logic stay untouched, so behaviour cannot change. One thing still needs a look: whether the project builds with missing-XML-doc warnings treated as errors. If it does, dropping public summaries could break the build. No new behavioural test is needed. A clean build and the existing rendering tests passing are enough to confirm nothing moved.